LoginAsync posts one FormUrlEncodedContent instance on every retry attempt. Reusing an HttpContent after a failed send is unreliable, so retried token requests can fail for reasons unrelated to the server. Each retry of the token request should send a fresh, intact form body.

Today LoginAsync builds one FormUrlEncodedContent from the grant_type, partner_id, client_id and client_secret pairs. It then hands that same object to httpClient.PostAsync inside the retryPolicy.ExecuteAsync lambda, and the comment even says so. An HttpContent is a disposable object. After an attempt that fails, HttpClient may have consumed or disposed it, so later attempts can throw or send an empty body. The retry then does nothing useful in exactly the cases it exists for, the HttpRequestException failures. The 400/401 path throws AxonEvidenceException and is not retried, so that path is unaffected.

My fix keeps the key/value pairs as a plain array outside the lambda and builds the FormUrlEncodedContent inside it, so each attempt gets its own content. The pairs are immutable, so sharing the array is fine. I also update the comment to match. A test should force a retryable failure followed by a success, then check that the second request carries the full form body.